Code outside the Muneris callback class has no way to learn when a takeover request starts, fails or ends. Today these events only write a debug log line. Tests and game code need to react to them, for example to find out which takeover (such as "offers") failed to load. The banner ad response also needs to be settable from outside the class, so that a removed banner can be cleared and a new one requested.

At present `OnTakeoverRequestStart`, `OnTakeoverFail` and `OnTakeoveRequestEnd` only call `Debug.Log`. Other code cannot find out that these events happened except by scraping the log. I am adding settable callbacks, such as `onTakeoverFailCallback`, that take the event name as a string. Each handler calls its callback only when it is non-null, so existing callers are unaffected. The test assigns `MunerisCallback.onTakeoverFailCallback` directly, which suggests static fields. I will declare them next to the other members; they are not part of this file section. Delegates like these are simpler for a test to hook into and unhook in a `finally` than events with subscriber lists. I also make the `BannerAdResponse` setter public, probably so that the manager can null it when banners are removed. The manager code that does this still needs a look.

The test should show that after ShowOffers the fail callback receives exactly "offers". It should also check that RemoveBannerAds followed by ShowBannerAds requests a new banner, so the "null" and "Loaded" messages each appear twice. The test must reset the callback afterwards so no state leaks into later tests.